The wizard view of the main form does not work end to end. Its fields are not filled from the current policy, and what the user enters is not written back before a policy is generated. The IKE mode and authentication method choices do not update each other. Groups that do not apply to the chosen method stay usable, and the browse buttons do nothing. The Clear and About menu items also have no effect.

The wizard should be usable on its own: a user can load or clear a policy, fill in the wizard, and generate a correct policy.

Today the form has the Load flow: it asks the user, resets myTreeViewCreated and calls UpdateView. It has the advanced panels, which read the policy through myPolicyManager.GetParameter and write it back through ParameterModified. The wizard controls exist in the designer, but nothing in this part of the form fills them from the policy, reacts to them or stores them. Clear should behave like Load. It asks with CommonDefinition.GUI_CLEAR_ALL_DIALOG, and on OK it calls CreateNewPolicy, resets myPolicyLoadedFromTemplate and myPreviousNodeType, and rebuilds the view. About only needs the product name and version.

I need one fill routine and one store routine for the wizard. I could reuse the advanced view's StoreIKEData, but it writes the advanced view's IKE fields, including ones the wizard never shows. The wizard covers only a subset and spans the IKE, CA, user certificate, PKCS and VPC parameter types. The advanced store function also writes empty values that remove parameters, and that would wipe settings the wizard user never saw. So the wizard gets its own store routine, and it stores a field only while that field is enabled.

Order matters when storing. The policy name and gateway go first, because the default SA is named after the policy and its remote selector takes the gateway. The mode and authentication method come next, because a change of method removes that method's own values. Mode and method cannot wait until the final store, since each one's list of choices depends on the other's value in the policy. Their change handlers therefore write to the policy at once and refill both lists. The remote ID type and value only make sense for GUI_IKEV2_MAIN. While the lists are being filled, the myUpdateOngoing flag stops the handlers from reacting to the values being set. SetDefaultParameters runs only when the policy was not loaded, because a loaded policy already has its own SAs and selectors.

Enabling of groups follows the authentication method. The pre-shared key group follows IKE_PRE_SHARED and the CRACK group follows IKE_CRACK. The CA group is used with signatures or CRACK. The EAP realm applies to EAP-AKA and EAP-SIM. The own certificate can come either from a PKCS#12 file or from the user certificate fields, so whichever of these holds a value disables the other. Within the user certificate fields, the files, the RFC822 name and the subject DN exclude each other, as they do in the advanced view. When a PKCS#12 path is set, it is stored before the user certificate and the default certificate and key names are filled in. If the CA is empty at that point, it gets the default binary CA and the user is told.

The using directive for the engine namespace sits inside namespace VPNPolicyTool.GUI, where the name VPNPolicyTool could probably resolve to something other than the root namespace. Qualifying it with global:: makes the lookup unambiguous. The designer also has to wire the new handlers: the combo SelectedIndexChanged events, the TextChanged events on the wizard fields, the browse buttons and the two menu items. EnableAdvancedViewAndGenerateButton and UpdateComboBox are reused as they are.

Tests drive the form through its own controls and handlers. They should check four things. Picking an authentication method enables exactly the matching groups. Setting a PKCS#12 path disables the user certificate group and fills in a default CA when none is set. Storing the wizard leaves the expected values in the policy and skips disabled fields. Clear leaves an empty policy in view. For the remote ID, a test should check that it is enabled only under IKEv2 main mode.